Items enqueued from scripts through g.workflow.items.enqueue land in the ledger without any record of their queue work. Ledger recovery therefore has nothing to requeue for them. Items that pipeline execution creates do carry the queue name, the payload and the queue options, so recovery can rebuild them. Script-enqueued items should be recoverable in the same way. A requeue preview for such an item should name the queue it was sent to.

Today `Enqueue` validates the queue name and upserts `request.Item` exactly as given. It then checks for an event replay and enqueues the linked envelope. The queue name, the payload and the priority/retry/group options go into the queue only, and the ledger item's `MetadataJson` never sees them. Recovery probably reads those fields from the item's metadata, because pipeline execution writes them there, so a script-enqueued item has nothing to rebuild from. I want to fix this at the shared helper rather than in each script runtime binding, so Janet and any other caller get it at once. I also want the same keys pipeline execution uses: queueName, queuePayload, and a queue object with priority, maxRetries and group. The exact key names still need checking against the pipeline writer and the recovery reader.

Edge cases come next. The caller may already pass metadata, so I parse it and merge, keeping the existing keys. If it is empty, or parses to something other than an object, I start fresh. Absent options default to priority 1 and maxRetries 3, and group may be null. The payload is parsed into a node so it is stored as JSON, not as an escaped string. The metadata is written before the replay check, so a replayed call still refreshes it on upsert. The Janet runtime test should enqueue an item and then build a requeue preview. The preview's `Linkage.QueueName` should equal the queue it was sent to.